The send case factory no longer fits the reworked send case types. The provider now classifies wage-certificate protocol cases and VAT annual returns under new type names, but the factory still switches on the old ones. Those cases therefore never reach their builders. The non-company data provider kind has also been renamed. The factory needs to recognise the current type names and record the correct provider kind, so that protocol retrievals and VAT annual returns are built and sent again as before.

Today the factory's switch builds the certificate-protocol send case under SendCaseType.LstBescheinigung. That case sends no payload and sets TaxablePeriodInfo from the period. VAT annual returns go under Ustme, with a comment saying they are built as SendCaseUste. CreateInfoId picks DataProviderType.Company or Private from ProviderIsCompany. The provider's GetSendingType now maps Wage to LstBProtocol or LstB, and VatReturn to UstE. SendCaseUste reports its Type as UstE. The factory's labels have to match those values, or these cases drop through.

So I rename the case labels to LstBProtocol and UstE and drop the stale Ustme comment. I keep the builders as they are: SendCaseUste is still the right class, and only the label that selects it changes. For the non-company provider I use Mandant in place of Private. That type probably now lives in the ElsterInterfaces.V2 namespace, so the file needs that import. One other file aliases ApplicationId alongside its V2 import, so I should check here for any name clash between the two namespaces.

Several tax types such as Corporate and Trading now map to SendCaseType.Default. How the factory's default branch treats them still needs a look. Tests should check three things. A Wage case in WaitingForProtocol must yield the protocol send case with TaxablePeriodInfo set to the invariant-culture period. A VatReturn must yield a SendCaseUste whose Type is UstE. A provider with ProviderIsCompany false must get Mandant in its InfoId.